The offline combat handler keeps its own copies of the shop-item lookup and of the battle-gold adjustment. These duplicate logic that already lives in the battle shop manager and the character code. Buying and selling items offline should look up items and change gold the same way the rest of the battle does, so the paths cannot drift apart.

Today the battle shop manager has a private static _Find. It takes the shop list from BattleShopItemDataMgr with GetList(true), and IsDiamondItem, the price lookup and the buy check all call it. Separately, the offline combat buy and sell code has its own _ShopItem, which runs a Find over that same list. It also has an _AddGold that reads HERO_CURR_BATTLE_MONEY, builds an ActorData notice and hands it to CombatStrategy. DynamicCharactor already has a private _AddData that adds to a data key the same way when a kill pays gold and experience. So there are two copies of each piece. A change to how the shop list is chosen, for example whichever fallback _Find's comment describes, would not reach the offline buy and sell path.

I will make _Find public as FindItem and keep its body, so the three existing callers stay the same. I will also make _AddData public as AddData. Then the combat code can call both directly, and _ShopItem and _AddGold can go. That is better than keeping private copies in sync. Tests should check that buying takes BuyGoldPrice off the gold, and that selling within 10 seconds of buying refunds the buy price while a later sale pays the sell price.